The pty scale test claims to cover the weight, the unstable answer and the overload answer. The overload leg should not be part of it. I want the test to check only that a stable weight reads as 1.234 and that an "unstable" plate shows "Peso oscilando". Its name should say exactly that. The test files also carry `using` lines for networking namespaces left over from hand-rolled port probing, and this file should drop the ones it no longer needs. A reader should be able to trust that each test's name matches what it checks.

Right now the test reads a stable weight through the pty and asserts 1.234. It then loops over two plate states, "unstable" and "overload". For each one it writes the state to the plate file and starts `ReadWeightAsync` with a five-second `CancellationTokenSource`. The progress callback cancels when it sees the expected `CheckoutScaleResponseKind`. The test then asserts that the last progress message was "Peso oscilando" or "Sobrepeso". I'm dropping the overload leg, probably because this pty test shouldn't pin down that answer. Once it's gone, the loop has no reason to exist. A single straight sequence for "unstable" reads more clearly than a one-element tuple array. The method name also has to lose "AndOverload", since a name that promises overload coverage would mislead.

One subtlety stays in place. If the unstable progress never arrives, the token still cancels after five seconds, so `ThrowsAnyAsync<OperationCanceledException>` passes either way. The real guard is the assertion that `seen.Last?.Message` equals "Peso oscilando". I have to keep that assertion, because it is what ties the test to the unstable answer rather than to the timeout. The stable read before it, with `read.Success` plus the diagnostic and raw response, is unchanged.

Elsewhere, the tests that probed for free ports with a `TcpListener` are moving to one shared helper. `SendAsync` is being shared from the tables tests. In this file, `System.Net` and `System.Net.Sockets` no longer appear to be used, so I remove them. `System.Diagnostics`, `System.Runtime.CompilerServices` and `System.Text` stay. I need to confirm the build still compiles with nothing relying on those removed namespaces.